When the WaWi import brings in catalogue BOM positions, items or BOMs that name a cost unit (Kostenträgernummer), the number is looked up against every row in kostenstelle, whatever its type. If a cost centre and a cost unit share a number, for example 500 "Verwaltung" as a cost centre and 500 "Auftrag" as a cost unit, the position can end up pointing at the cost centre. Cost-unit numbers should resolve only to cost units, and cost-centre numbers only to cost centres. Otherwise costs are booked to the wrong object in the accounting module.

Today the import code resolves both Kostenstellennummer and Kostenträgernummer through one private helper, KostenstelleIDFinden. It runs "Select KostenstelleID from kostenstelle where Nummer=..." and takes the first row. The table holds cost centres and cost units side by side, told apart by eTyp. Nothing in the query filters on eTyp, so a cost-unit number that also exists as a cost centre returns whichever row the database gives first. An existing comment even says the cost unit is "resolved through the same cost-center lookup". The callers include the BOM header (SL_KostenträgerID), the article position (artikelPos.Kostenträger), and the two position importers that set KostentraegerID.

The fix I choose is to make the helper take a KstKtrTyp and add "and eTyp=@typ", passing typ.ID as a parameter. Every caller then states which kind it wants. Alternatives are a second helper for cost units or a check on the row's type after the lookup. A second helper would repeat the query and the ApplicationException handling. Checking afterwards would still break when the first row is the wrong type. A required parameter also stops any later caller from forgetting to choose. The call sites that pass Kostenstellennummer get KstKtrTyp.Kostenstelle and the ones that pass Kostenträgernummer get KstKtrTyp.Kostenträger. I rewrite the stale comment so it says the cost unit is looked up among cost units but held in the same Kostenstelle type.

There is one behaviour change. A number that exists only as the other type no longer matches, so the helper throws. Most callers wrap the call in try/catch and just leave the field unset. I should check that this is acceptable for data that relied on the loose match. The BOM-header assignments around SL_KostenstelleID have no local try, so I need to see how their exception surfaces.

The test builds the ambiguous case on purpose. It imports cost centre 500 "Verwaltung" and cost unit 500 "Auftrag" through FiBuImport.ImportiereKostenstelle. Then it imports a catalogue BOM position with Kostenträgernummer "500" via ImportKatalogartikelStücklistenPositionen. It asserts that the position's KostentraegerID joins to the row "500|1|Auftrag", which pins the type as well as the name.